The Silverlight client's presupuestos view model, like many sibling files across the obras, informes, CRM and configuration modules, carries a long list of stale or unresolvable using directives. ServiceAccess is no longer a namespace that can be imported the usual way. The file should compile cleanly against the current project layout and keep only the imports it actually relies on.

This file opens with a long block of using directives. Many point at namespaces such as Zalvovex.BrickControl.Silverlight.WCFClient.Model, Zalvovex.Renrerix.Core.Base, Zalvovex.BrickControl.Utils.Strings, Site.Utility and Zalvovex.Renrerix.Utils.ReadFilters. The code probably no longer uses them, or they may not exist in the current project, and they cause build errors or ambiguous name lookups. Zalvovex.BrickControl.WCFClient.ServiceAccess is imported as a namespace. The sibling files now treat it as a type whose static members are called, so I switch to a using static import here and drop the dead directives. I keep System, the collections namespaces, ViewModel, WCFClient, Renrerix.Utils, PresupuestosObra.Presupuestos, System.Windows, Utility, WCFBrickControlServices and WCFClientCommons.

The sibling files get the same cleanup. Some of them also change call sites. One uses PersistenceStateEnum.Unchanged where it used Unmodified. Others now call Utility.Translator.Translate instead of a fully qualified translator path. So I still need to look at this file's body for any reference that only resolved through a removed using. Ambiguity between the Utility namespace and a static member coming from ServiceAccess is an edge case I need to check. A clean build of the Silverlight project is the real check.